In the header of the "Livro Diário" sheet, the CNPJ, state registration (IE) and NIRE come out as numbers, not as the digit strings they are. Excel can then drop leading zeros or show long numbers in scientific notation, so the identifiers on the report are wrong or unreadable. These three header cells should hold the exact text of each identifier.

The header code writes emp.Cnpj, emp.Ie and emp.Nire straight into cells [2,7], [3,7] and [3,12]. They are digit-only strings, and Excel parses such a value as a number when it is assigned. A 14-digit CNPJ may then display in exponent form, and any leading zero is lost. The old test hid this because it passed d[2,7] through Convert.ToString, which turns a double back into digits. I prefix each value with an apostrophe. Excel takes the leading quote as "store as text" and does not keep it as part of the value, so the cell holds the plain digit string. Setting NumberFormat to "@" before the write would also work, but it takes an extra line per cell, and it depends on ordering. The apostrophe stays local to each assignment. If a field is null or non-numeric, such as "ISENTO", the prefix still gives a text cell, which is fine.

The test should read the three cells back and compare them, with no conversion, to string objects: "12345678000195", "111222333" and "35200000000". That checks both the content and that Excel stored text and not a double.